The two loops in this class that sort connector results into new, updated and removed objects both name their loop variable `annV`. The name is unclear, says nothing about what is being iterated, and reads the same in both loops even though one walks `VersionVisibilityCheckResponse` items and the other walks `ConnectorCallResult` items. Anyone tracing why an object was reported as removed or updated has to keep checking the loop header to know what they are holding. The loops should say what they iterate, and the filtering behaviour must stay exactly as it is.

The first loop walks `affectedObjects` as `VersionVisibilityCheckResponse`. It checks `IsRemoved(Error)` first. For a successful response that is no longer visible, it sorts the item by `LatestVisibleVersion`: an item with a latest visible version goes to the updated list, and one without goes to the removed list. Each entry is wrapped with `ConnectorCallResult.ConstructFrom(context, ...)`. The second loop walks `ConnectorCallResult` items and classifies them by `CurrentObjectVersionIdentity` and `OriginalObjectVersionIdentity` into new, updated and removed. Both loops call the element `annV`. That name is unclear, does not match either type, and makes two loops with different element types look interchangeable.

I'll rename it to match the type in each loop: `response` for the visibility-check responses and `result` for the call results. That ties each name to its declared type and to wording already in the file, such as "Filter responses" and the comment that talks about "a result whose error is ObjectNotFound". I'll rename inside each loop only. I won't share one generic name such as `item` across both, because the point is that the two loops hold different things. I also won't change the types to `var`, because the explicit element types are what tell a reader which loop is which.

This is a rename and nothing more. Every condition keeps its exact form and order: the `IsRemoved` check first, then `Successful && !Visible` with the null test on `LatestVisibleVersion`. In the second loop the order stays new object (current set, original null), then updated (current set, original not latest, and current differing from original), then removed (current null, original set). The identity comparison keeps the same `!=` it uses now. I won't touch the updated-object condition's dereference of `OriginalObjectVersionIdentity.IsLatest` either. It is only reached when the new-object branch has failed and `CurrentObjectVersionIdentity` is non-null, which means the original is non-null at that point. Reordering or merging those checks is a separate question I don't want to mix into a naming change. The comments stay as they are.

The one thing that can actually go wrong is a clash. C# rejects a loop variable with the same name as a local or parameter in an enclosing scope. Before renaming I need to check that neither method already has a `response` or `result` local or parameter. `context` is in use, and there may be a return value built from the two lists. If either name is taken, the compiler will tell me, and I'd choose a more specific name rather than rename the outer variable. I also need to make sure every use of `annV` inside each loop body is replaced, so no stale reference is left behind.

No new tests are needed to justify a rename, but the existing classification behaviour is what must be pinned down. A test over the first path should check that an `IsRemoved` error lands in the removed list, that a successful invisible response with a latest visible version lands in the updated list, and that one without a latest visible version lands in the removed list. A test over the second path should cover new, updated and removed classification, and should check that failed results not counted as removed are skipped. If those pass unchanged, the rename has done its job.